When a clan member answers a hero-support request that someone has already fulfilled, the second helper should get a clear notice that someone else already sent support, rather than having the help processed again. This keeps the original helper's support from being overwritten or duplicated.

In the clan chat support flow, the test has the helper confirm a chat item and click Clan_SupportItem.onItemClick. It then checks that the camera shows "Đã gửi hỗ trợ thành công !!!" and that asker.supportHeroId is 13. Nothing covers what happens if the same request is answered a second time. The support handler probably needs a check on whether the asker's request is already filled, so it can reply with "Đã có người khác gửi khác hỗ trợ !!!" and skip assigning the hero again. That check belongs in the server-side support logic, not in the UI, since the request state lives with the asker.

For the test, I repeat the same confirm-and-click sequence right after the successful send. I assert that the camera now shows the "already supported" message. It may also be worth confirming that supportHeroId stays 13, but the new message text is the key thing to pin. The rest of the test, closing the chat panel and relogging as "xinhotro", should carry on unchanged.